The settings dialog reports changed settings when the "maximum capture quality" box differs from the saved preserve-source-format value, even while high-resolution capture saving is switched off. That box then does not apply, so the change is a false one. The dialog should also release its tooltips when it closes.

Today the change check in the settings form sets needsUpdate whenever Settings.Capture_PreserveSourceFormat differs from checkBoxMaximumCaptureQuality.Checked. It does this whether or not cbSaveCaptureHighRes is ticked. When high-resolution saving is off, the quality box probably has no effect, so a mismatch there should not count as a change. I'll require cbSaveCaptureHighRes.Checked before comparing. Clearing or forcing the checkbox value would alter what the user sees, and gating the comparison is more direct. A test should toggle the quality box with high-res off and expect no update. With high-res on, the same toggle should still flag an update.

While in this form, Dispose only disposes components. The toolTips object is probably not registered there, so its native windows outlive the dialog. I'll dispose toolTips whenever disposing is true, outside the components null check. The caller in the main form now disposes the dialog after ShowDialog, so this path actually runs.